In the read-only pool fee client, the address taken from the first eth_call reply is labelled as a "fee module", and a nearby comment repeats that label. The value is actually the factory address, which is then asked for the pool's swap fee. The misleading name makes the lookup hard to follow and review. Rename it and fix the comment, with no change in behaviour.

The method first gets factoryResponse and returns null if it is blank or shorter than 42 characters. It then builds an address from the last 40 hex characters and checks it with IsAddress. It calls GetSwapFeeSelector on that address, passing the pool address without its 0x prefix, lowercased and left-padded to 64 characters. The local variable is called feeModule, and the comment about a bare "0x" reply says "no code at the fee module". But the address comes from the factory response and is queried as the factory. Nothing here looks up a separate fee module, so the name wrongly suggests an extra indirection. I could add a real fee-module lookup, but nothing in this code calls for one. Renaming to factoryAddress and fixing the comment is the honest fix.

This is purely a rename. The length checks, IsAddress validation, padding, the 1,000,000 cap and the divide-by-10,000 step all stay as they are. Existing tests should keep passing unchanged, including those for short replies, invalid addresses and a bare "0x" fee reply.